When a rewarded AppLovin video is not prepared, calling play leaves the caller waiting forever, because the returned stream never completes. When an ad fails to load, nothing tries to load one again. Unprepared plays should report "not watched" (false) at once, and failed loads should be retried later.

Right now the play path creates a new `finished` subject, calls `Play()` and returns that subject. If the ad is not prepared, `Play()` only logs "not prepared". Nothing ever pushes a value into the subject, so any reward flow waiting on it hangs. My plan is for `Play()` to set `finished` to null on that branch. The deferred factory then returns `Observable.Return(false)` in place of a dead subject. Emitting false straight into the subject would also work. But it would fire before the caller subscribes, since the subject is returned only after `Play()` runs, so that value would be lost.

In the load-result handler, a failed result currently does nothing but call `this.OnFinished(result)`, and the ad stays unloaded. I'll add a retry of `LoadRewardedInterstitial` after a 5-second `Observable.Timer`, bound to this component with `AddTo(this)`. The Adfurikun and interstitial classes need the same treatment. A test should check that an unprepared play yields false and completes.